In a search room played in DayFigure mode, the list of things to find turns on each row's figure, but the figure has no picture of the thing it stands for, so the player can't tell which object to look for. Each row should show the figure of its own thing, taken from that thing's sprite in the room.

Today SearchList builds one row per text id from the search sprite-text prefab. In DayFigure mode it only activates the row's "figure" child. Nothing ties that child to the thing the row names. In the text modes the row gets its name from Localizator, and the figure mode needs the same per-row link.

The thing already exists in the scene under the text id as its name, so I look it up with GameObject.Find on that id and copy its SpriteBase texture onto the figure's SpriteBase before activating it. This reuses the art already in the room and needs no separate icon set. If a thing with that name is missing, or it has no SpriteBase, this throws. I accept that for now, since each row is named for a thing the room is expected to hold. The test search room built in Scenes needs real art on its things, so each thing there gets a PackedSprite loaded from the room's resources. A test should enter r1 in DayFigure mode, which means forcing LockRoom's roomMode through the entry window. It should then assert that every row's figure has a non-null texture and that it is the same texture as its named thing's sprite.